The horizontal-rotation step in the alignment code accumulates its per-row slope total and row count in variables named `sss` and `ccc`. The names give no hint of their meaning, which makes the averaging logic hard to read and review. The names should say what the variables hold, and behaviour must not change.

When rotate, offset and origin are all zero, the code loops yy from rowMin to rowMax. For each row it fits a regression line with RegressionLine.CreateSlope and adds the slope to `sss`, while `ccc` counts the rows. It then sets rotate to Math.Atan(sss / ccc). Those two names are opaque next to the comment that explains the mean row slope. Renaming them to `slopeSum` and `rowCount` makes the arctangent line read the same way the comment describes it. I am choosing a rename over pulling out a helper or using an average over a list, because that keeps this a pure rename with no behaviour change.

Both variables are local to this block, so nothing outside needs to change. The division by the row count and any zero-row case behave exactly as before. Existing alignment tests should still pass unchanged. A test that pins the mean-slope result, for example slopes of 0.001 and 0.003 giving Atan(0.002), would confirm the rename left the behaviour alone.